When a Gantt date column has no edit format of its own, its edit box should fall back to the format the column actually shows. Today it falls back to "G" or to the wrong format, so a Start column shown as "dd/MM/yyyy hh:mm tt" edits in a different format. Editing should match what users see.

When the column's PropertiesDateEdit.EditFormatString is empty, the initializer today fills it from dateNoTimeColumn.DisplayFormat, and uses "G" when that is empty. The display format that matters for a date column probably lives on PropertiesDateEdit.DisplayFormatString instead. So a column configured there still ends up with "G", or with an unrelated column-level format, and the editor disagrees with the displayed value. The comment already says the empty edit format "is taken from the display format", so the intent is clear. Only the source property is wrong.

I'll read PropertiesDateEdit.DisplayFormatString for both the emptiness check and the assigned value. That keeps the "G" fallback when it is empty, and leaves any explicitly set edit format untouched. The existing Gantt test should build the tree list through TreeListInitializer.CreateAndInitializeTreeList. It should then assert that the Start column's EditFormatString equals "dd/MM/yyyy hh:mm tt".